The Star-filtering helpers in the Stage class, and AddBombUp4, name their Star variables inconsistently. Some use `str`, which reads like a string. Others use a bare `a`. Anyone reading or changing these methods has to stop and work out what the variable holds. In `FindStarsWithItemByNameStartWith`, `str` sits right next to real string calls like `ToString().StartsWith`, which makes it even more confusing. I'd like these variables named clearly and the same way everywhere, so the helpers read the same at a glance. Behaviour must stay exactly as it is today.

Right now Stage has a run of small filter methods: FindStarsWithItem, FindStarsWithNoItem, FindStarsWithItemByNameStartWith, FindStarsWithNoChain, FindStarsWithName, FindStarsWithChain, FindStarNoBlock and FindStarWithBlock. Each one walks a List<Star>, tests one property of each element, and adds the element to a new result list when it matches. The tests are itemInfo being null or not, the itemInfo type name's prefix, IsUnderChain, name equality, and IsUnderIronBlock. Six of these call the loop variable `str`. FindStarNoBlock and FindStarWithBlock call it `a`. AddBombUp4 takes its Star parameter as `a` and calls SetWillItem on it with itemsData.GetFighterItem().type.

Nothing is broken in behaviour. The need is readability. `str` is the usual abbreviation for a string. In FindStarsWithItemByNameStartWith the variable appears in the same expression as ToString() and StartsWith(pre), so a reader can easily take `str` for the string being tested. `a` tells the reader nothing. Because the methods are near copies of each other, having two naming styles also hints at a difference between them that doesn't exist.

I'll use `star` for every one of these variables. It matches the element type Star, reads naturally in conditions like star.IsUnderChain(), and clashes with nothing in these scopes. The parameters are `list`, `name` and `pre`, and the locals are just `result`. I considered going further and collapsing the eight methods into one predicate-based filter, or a LINQ Where, since the repetition points that way. That would change the public surface other code probably calls, and it is more than I was asked for. I'm keeping to a rename: the signatures and loop logic stay as they are.

The one thing to watch is the parameter rename in AddBombUp4. C# callers could pass the argument by name, and a named argument `a:` would stop compiling. A quick search for `a:` near calls to AddBombUp4 settles that. It is probably not used. The loop variables are local, so renaming them can't affect any other code. I also need to keep each condition exactly as written. That includes the implicit bool conversion in `star.itemInfo && ...`, which relies on Unity's object truthiness, and the `==` comparison on name. Nothing else has to change alongside this.

This is a pure rename, so no new test logic is needed. If there are tests for these filters, they should still pass unchanged. The useful thing to pin down is that each filter returns the same elements in the same order for a mixed list: stars with and without itemInfo, chained and unchained, iron-blocked and not, and matching and non-matching names and type prefixes. Beyond that, a clean compile of the project is the main check, mostly to catch a named-argument use of AddBombUp4's old parameter name.